The column-name constants that PageTreePanel and its neighbouring controls use to read and write rows in the file/tag table have meaningless names such as fyx, fyy, fyz, fzb, fzc, fzd, fze and fzf. The comments then have to talk about "the fyz column". Nobody can tell from the code which column holds the sort position, the display name, the key or the group code, and that makes the ordering and grouping logic hard to review or change. I want these columns, and the related schema factory and imported-kind value, referred to by descriptive names everywhere, with no change in behaviour.

Today PageTreePanel builds its default sort expression from ColumnNames.fyz, fyy and fyx, joined by a separator from StringTable. DataBind selects rows whose fze value equals ReportBuilder.CodeGroups.PrimaryCode or SecondaryCode. It reads fyy, fzb and fzc to build each node's text and icon, and rewrites fyz with the row's index inside its group. The add path takes the highest fyz across the table, adds one, and fills fyx, fyy, fyz, fze, fzf, fzb, fzc and fzd on the new row. Rename reads and writes fyy, fzf, fzb, fzc and fzd. Delete reads fyx before removing the node, and ReloadWithDirection sorts by fyy. None of this needs to change. The trouble is only that every reference is opaque.

From how the code uses each one, I can name them. fyz is the position: it is sorted on first and renumbered per group, so it becomes OrderColumn. fyy is the node text, NameColumn. fyx is fed to ErrorReporter.NewKey and passed to the host on delete, so KeyColumn. fze is compared with the group codes, GroupCodeColumn. fzf holds group_name, GroupValueColumn. fzb holds type_name and drives the icon, KindColumn. fzc holds file_ext and, in TreeBrowserControl, a value read as "flag", so FlagColumn. fzd holds doc_text, DescriptionColumn. Outside this file, fzq builds the DataSet, so CreateSchema, and fzp is the kind stamped on imported rows, so ImportedKind.

I considered leaving the constants alone and only expanding the comments. That would keep every call site cryptic, though, and the comments already prove the point by saying things like "sorts by fyz". I could also add aliases next to the old names, but two names for one column invites drift. A straight rename of the members on ColumnNames is the cleaner choice. The compiler will flag every missed reference, because the old identifiers will no longer exist. I'll also rewrite the comments in PageTreePanel so they use the new names.

The risk is in what the renamed members hold, not in what they are called. Sort strings, RowFilter expressions and DataTable.Select filters are built by concatenating these names. The string values inside ColumnNames must therefore stay exactly what they are, or existing saved documents will stop matching their columns. Only the C# identifiers change. I'm also leaving the StringTable.agv lookups exactly as they are.

The rename touches ColumnNames itself and every consumer: PageTreePanel, TreeBrowserControl's reload, sort-save and add paths, ImportProgressForm's filter and row construction, and the DialogTests that call the schema factory and assert on imported row values. There are probably other users of these members in files I haven't opened yet. The build will surface them, and each needs the same mechanical rename.

Existing tests should keep passing unchanged apart from the renamed references. ImportAddsTheChosenRowsToAnEmptyTagTable already checks the points that matter. Imported rows get the name and group value, the secondary group code and the imported kind. The order column runs 0 then 1, and the keys are distinct. A useful check for PageTreePanel would bind a table whose stored order values have gaps, for example 2, 5 and 9. It would then confirm that nodes appear in that order and that the order column reads 0, 1 and 2 afterwards, counted separately per group. That pins down that the rename altered nothing in the sort or filter strings.